The context expression classes use local names that mislead readers. The resolved IContextHelper is called `rpc`, though nothing remote is involved, and the float-parse results are `flag` and `flag2`, which say nothing about what they hold. Anyone reading or debugging these condition checks has to work out what each variable means. The names should be made descriptive, and the behaviour of all three expression types must stay exactly as it is.

In ContextExpression, ContextDefinedExpression and ContextEqualsExpression, each evaluation resolves IContextHelper through MefBootstrapper.Resolve and stores it in a local called `rpc`. It then reads the key from its Context dictionary with TryGetValue. The numeric comparison parses both the stored value and the expression's own value with float.TryParse, keeps the success results in `flag` and `flag2`, and returns null if either parse fails. The name `rpc` suggests a remote call that does not happen, and the two flags hide which side failed. I am renaming the helper local to `contextHelper` in all three places so the classes read the same way. The parse results become `valIsNumber` and `valueIsNumber`, which matches the existing `val`/`value` pairing and the `valFloat`/`valueFloat` outputs.

This is a rename of local variables only. I am not changing method signatures, not changing how the helper is resolved, and not touching the comments about culture-dependent parsing or ordinal comparison. The names are scoped to the method, so nothing outside these bodies needs editing. The `out res` in ContextExpression still binds to the outer `string res`, as it does now. Existing tests should pass unchanged. Useful ones pin down that a missing key or non-numeric text yields null in the numeric path, that ContextDefinedExpression stays false for absent keys, and that ContextEqualsExpression treats "1" and "1.0" as different.